The Next button on the game menu is unreliable. It breaks when PlayLevel has never been saved. Under a comma-decimal locale such as German it reads "1.2" wrongly. After a world's last level it asks for a level that doesn't exist. Next should always load the following level, and then the next world's first level.

Right now OnNextClick parses the PlayLevel string with float.Parse and adds 0.1f, then builds the scene name from the float. That has several problems. If PlayLevel is unset, the empty string fails to parse. float.Parse follows the current culture, so under de-DE "1.2" doesn't read as one point two. Float addition can also print as something other than a clean "1.3". And it never rolls over: after the world's last level it simply increments the decimal. The value is really a world and a level joined by a dot, not a number. So I'll split it on '.' and parse two ints, which is culture-independent. When the level goes past LockLevel.levels, I'll move to the next world's level 1.

When PlayLevel is missing, I'll fall back to currentLevel with "Level" stripped, so Next follows the scene being played. That assumes currentLevel holds the "LevelW.L" scene name, which I should confirm. The test should cover three cases. First, with PlayLevel unset on Level1.2, Next loads Level1.3 and stores "1.3". Second, under de-DE, the next Next gives Level1.4. Third, starting from "1.9", Next stores "2.1", which probably depends on LockLevel.levels being 9.